Slab maintenance does not follow maker-checker the way the other rate screens do. When a maker modifies an approved slab and a checker is required, the new range is written straight into the live slab instead of waiting for approval. A checker's rejection also overwrites the slab with the rejected values. Both should leave the approved slab untouched: a pending change should only flag the slab for the checker, and a rejection should clear that flag and mark the slab rejected. Refusals (broken range, unknown slab on view or delete) should also return the request fields in their message block.

FnUPDSlabInfo in DAL_SlabInfo treats every tag the same way today. It copies the current row into SAM_tSlabInfo_H. Then it deletes the slab when evOprtnTag is "D" and otherwise runs FnUpdRow with whatever columns the XML carries. So an "MC" sent by a maker while a checker is pending pushes the new SlabDetail and UpperLmtYrs into the live row at once. An "R" from the checker, which carries the proposed duration as well, does the same. The approved values are therefore gone before anyone approves, and a rejection effectively applies the change it was meant to refuse.

The grid rate screens already avoid this through clsRateTbl.FnMark, which only sets status columns and the modifier stamp for a pending change or a rejection. I want slabs to behave the same way. I don't want to stash the proposed values somewhere, because the approval path re-sends the full record through the XML, and FnUpdRow with that record is exactly what should happen at approval. So the plan is an early branch on the tag. "R" sets Reject = 'Y' and SendToEdit = 'N'. "MC" whose row does not carry Approve = "Y" sets SendToEdit = 'Y'. Both stamp LstModBy and LstModDt from evUsrId and evDateTime and leave the values and Approve alone. Neither should write history, since nothing in the slab itself changes. The reply is "-1" when a row was hit and "0" otherwise. An "MC" that already carries Approve "Y" keeps the old history-then-update path.

While aligning these, I'm fixing the others to match. Rejection in DAL_SplRateDetl, DAL_ProdCharges and DAL_FRWIntRateDetl only sets Reject = 'Y', which leaves SendToEdit at 'Y', so the record still looks pending. They should also set SendToEdit = 'N'. The "MC" mark in clsRateTbl and DAL_SplRateDetl also resets Reject = 'N'. I'm dropping that so a pending change touches only SendToEdit and the modifier stamp, the same as the new slab branch. I still need to check that the delete path, which should refuse with V099 while the record is approved, reads Approve rather than SendToEdit or Reject. That way a rejected change still leaves the record undeletable.

There are edge cases. "MC" XML may not include an Approve column at all, so the check has to test Row.Table.Columns.Contains before reading it; otherwise it throws. An unknown SlabID on either mark must return "0" rather than claiming success. evDateTime needs converting with CDate before it goes in as a parameter.

On the refusal side, the business layer should echo the request in its reply. A broken range on "NC" should come back with V701, V702 or V002 and a message block that still holds evOprtnTag "NC" and SlabID 1. View and delete of SlabID 999999 should both give V002 with the SlabID in the block. I need to check whether FnFetchFrmDB and FnDeleteFrmDB currently return the parsed message block or a bare message; if the latter, that needs fixing too.

The tests should pin each piece. First, a maker "MC" under a checker returns "-1" and leaves SlabDetail, UpperLmtYrs, Approve and Reject exactly as before, with SendToEdit "Y" and LstModBy "MAKER". Checker approval then gives P003, SlabDetail "0-5 Years", Approve "Y" and SendToEdit "N". Second, a rejection gives P004 and leaves "0-1 Years", 1, Approve "Y", SendToEdit "N" and Reject "Y". On the grid side, a rejected change leaves rates 5,6 and delete is refused with V099. I also want an empty rate to be refused with V002, and a mixed update/delete/insert grid change to leave 5,6 live until approval turns it into 5,8.